The test suites for the game carry planning bookkeeping in their names and comments. In the level-content tests, methods are named Job1_Usturoi, Job4_DeclansatorEveniment, Job6_MoarteInamic and so on, and the header comment begins "Issue 7:". The other suites open with "Issue 3:", "Issue 4:" or "Issue 5:". Those numbers mean nothing to someone reading a failing test or a test runner's output, and two names say little about what they check. The tests should be named and commented by the behaviour they cover, with no reference to issues or work batches.

Right now the class ContinutNivelTests opens with "Issue 7: what a level holds…". Every [Fact] carries a JobN_ prefix that follows a numbering of work items: Job1_Usturoi, Job2_Pagini, up through Job8_NedetectatSiTinta. Several tests share a prefix, such as Job4, Job5 and Job6. The comment above Nivel also says the HUD's frame work "is another issue's". The sibling suites MeniuTests, MagazinTests and EroulTests begin the same way, with "Issue 3:", "Issue 4:" and "Issue 5:".

The problem is that these labels record how the work was split up, not what the code does. A reader can't map "Job6" or "Issue 7" to anything in the game. Test runner output sorted by name groups tests by that old batch number, not by subject. Once the work is done the numbers only get in the way.

For most tests the fix is simply to drop the prefix. The part after the underscore already names the subject: Usturoi, Pagini, AtractieSiMagnet, MonstrulBiped, Paianjeni, ManaSantinelaSiCraniile, Proiectile, CapcanaSiParticule, PlatformeSiAscundere, JucatorDemoSiUnda, NedetectatSiTinta. Two need more than that. Job4_DeclansatorEveniment names only the component type. Job6_MoarteInamic is just the name of the component it exercises, MoarteInamic. Looking at their bodies, the first sets up a trigger zone, and I'll call it DeclansatorulTrimiteInamiculAvertizat after the behaviour it asserts. The second builds bats with a local Liliac helper, so LiliaculMoareCuEfectSiPuncte describes what is checked better than the class name does. I could have added [Fact(DisplayName=…)] or traits carrying a category instead. That keeps the bookkeeping alive in another form and adds noise, so plain renames are cleaner.

For the comments, I strip the "Issue N:" prefix and keep the rest, capitalising the first word. The HUD remark turns into "is tested elsewhere". That keeps the point of the comment, which is that the HUD component is off here on purpose, without pointing at an issue number. I don't change anything about what the HUD setup in Nivel does.

Edge cases are few, since this is naming only. I check that no two methods in the class end up with the same name once the prefixes are gone. Job4_MonstrulBiped and Job4_DeclansatorEveniment were the only pair that could plausibly clash, and they now differ. I should also grep the project for any string references to the old names, such as filters in a CI script or a test-selection list, because xUnit filters by fully qualified method name and a stale filter would quietly run nothing. I haven't confirmed whether any exist, so that still needs a look. The three other test files need only their header comments changed. Whether their method names carry similar prefixes is worth checking too, but nothing I'm touching suggests they do.

No behaviour changes, so no new test is needed. The check is that the suite still discovers the same number of facts in ContinutNivelTests, and that they all pass unchanged under their new names. A quick run listing the discovered tests confirms that no rename broke discovery or left a duplicate.